On Mini units, saving the beam steering into the device's current preset should behave as users expect: every column is encoded from the array, and its steering metadata is stored in that preset so the order is kept there. Exporting EASE filter files should also land in the configuration file's folder on any platform, not only where the separator is a backslash. The CLIO export path should build against the current impulse-response helper.

This manager has no SaveToDevicePreset of its own, so Mini units fall back on whatever the base class does, and I still need to look at that. For Minis the order lives in a preset. So I want the override to run the normal Save(), which encodes every column from the array and writes it, and then call SaveMetadataToColumnsPreset() so only the metadata goes to the current preset. I reuse these two existing steps rather than writing a new per-column loop, so encoding stays in one place. Export_EASE_Data builds its directory by appending a hard-coded "\\" to the DirectoryName of FileName_XGLC. I switch that to Path.DirectorySeparatorChar, and I make the same switch in the sibling manager. The CLIO generator passes freq to RHCommunicationBase.getImpResponse with out, and freq is initialised to null beforehand. The helper probably takes it by ref now, so the call site has to match.

A test against a simulated unit should write steering to a Mini and check two things. Every column should get its metadata slots written in the current preset, not in working memory (FF). The FIR uploads should still begin once per column. A read of a preset that was never written should come back erased (all FF), so the test can tell a real write apart from leftover data. A separate check should confirm that the EASE files sit next to the configuration file on a platform whose separator is not a backslash.